The device-verification types (the verification method class, its method-types enum, and the results class) sit in the general Models namespace, separate from the other license models. Give them a home alongside the other license models so they are grouped by domain. Also drop `using` directives these model files no longer need.

Right now DeviceVerificationMethod, DeviceVerificationMethodTypes and DeviceVerificationResults are empty serializable types declared in namespace Models, next to DocumentsFile and similar classes. They are about verifying a device for licensing, so they belong in MesaUtilities.LicenseModels, which already holds PrebillApprovalLicense. I'm moving them there, not adding a second copy: two definitions under different namespaces would make some files ambiguous. The shared model file and the invoice and vendor model files already import MesaUtilities.LicenseModels, so code there should still resolve these names.

Moving them changes their fully qualified names. Any consumer that imports only Models and uses these types will probably need a using for LicenseModels, and I still need to search the callers for that. Serialized payloads that carry type names could also be affected, so that needs a look too. At the same time I'm removing the ActivityModels and DataObjectModels usings from these files, assuming nothing in them still needs those. A build of the whole solution is the real check. A simple test can confirm that the three types resolve from LicenseModels and that the two classes keep their Serializable attribute.